Editing a leg in the margin calculator can silently swap it for a different contract. A BSE derivatives leg can be resolved against the NSE contract list, or the reverse, depending on how the exchange dropdown happens to be ordered. Changing an option's strike can also change its expiry or flip a call to a put. Saving a quantity edit can land on another contract that shares the strike. Adding legs in quick succession can make one leg take on another's details. Each leg should keep its exchange, expiry, option type and contract identity through editing and adding, so that margins are computed for what the user actually chose.

Today every edit and save path decides between `ContractFileCaching.NFOdick` and `BFOdick` by reading `marginctlItemSelection.cbexchange.Items[0]`. That value describes the dropdown, not the leg. When "NSE" heads the list, the first three entries are dropped so that Items[0] names a derivatives exchange. That tells us which exchange is listed first, not which exchange the edited row belongs to. A BFO leg in a grid whose dropdown starts with NFO gets looked up in the NFO cache and either throws or matches the wrong thing. The row-loading code has a similar fault. It checks the NFO cache and then the BFO cache unconditionally, so a company name present in both always ends up as the BFO entry.

The fix is to drive the choice from the leg. In the `bedit` handler I set `mardata.margexchange` from `ContractFileCaching.sym2BSI` for the row's symbol before branching on Options or otherwise. `optioneditload`, `btneditsave_Click` and `btnsaveeditoption_Click` then branch on `mardata.margexchange`. For the row loader, the key string already carries an "NFO:" or "BFO:" tag. I gate each cache check on `searchelementselect1` containing the matching tag rather than letting the second check override the first. I prefer this to reordering the dropdown logic, because any rule based on Items[0] is still a guess about the row.

The lookups inside the saves are also too loose. The quantity editor finds the contract by `StrikePrice` equal to `cbstrikeprice.Text`. That is meaningless for a non-option leg and ambiguous even for one, since the first hit in the company's list could be any expiry or type. I switch it to match `CompanyName` against `mardata.margcontract`, which identifies the exact contract. The option save legitimately lets the strike change. It must hold everything else, so I add `ExpiryDate` equal to `margexpdate` and `CEPE` equal to `margcepe` to the predicate.

In `adddata`, the passed-in `mardata` is a shared object, and the work runs inside `Task.Run`. If the user picks another contract before the task reads the fields, the pending leg picks up the new values. I take a field-by-field copy of `Margincalgetdata` at the top and let the rest of the method use that local. The copy must list every field, and `margaction` and `margactionshort` are easy to miss. If the type gains fields later, this copy has to follow.

There are edge cases. The `sym2BSI` lookup assumes every grid row's symbol is in that map. A missing key throws where the old code did not, so that needs a look. Each save has two sequential `if` blocks, and the first block reassigns `margexchange` from the found contract. That is harmless only because contracts in the NFO cache should report NFO. Quantity saves now depend on `margcontract` being filled for the edited row. I still need to confirm the edit handler loads it from the row before the save can run. `First` still throws if no contract matches, for example when the chosen strike does not exist for that expiry and type. I also update the comments that describe the Items[0] rule and the NFO-then-BFO precedence.

A test should add a BFO leg while the dropdown starts with NFO, edit it, and confirm it stays on the BFO contract. Changing a call's strike should keep the call, its expiry and its side. A quantity edit should leave the contract name unchanged. A row key tagged "NFO:" should resolve to the NFO entry even when BFO has the same name. Two legs added back to back should each keep their own symbol and quantity in the request.